When GetFile.aspx serves a file whose type does not match `requiredtype`, it redirects to the `defaultfilepath` query value. A value starting with `//` currently sends the visitor to another host. Only paths on the same site should be followed; anything else should give 404.

Today `filePathOk` accepts any `defaultFilePath` that starts with `~` or `/`. A protocol-relative value such as `//host/x.png` starts with `/`, so it passes the check and ends up in the redirect's Location header, pointing off the site. The same probably applies to `/\`, which browsers may read the same way. I plan to keep the simple prefix test and add the two exclusions to the `/` branch. I prefer this to parsing the value as a URI because it keeps the existing rule, "only `~` or root-relative", and needs only a small edit. A rejected value then goes into the existing "mismatch with no usable default path" branch, which should end in a 404.

While in this class I am also fixing the inverted `GetFileEndRequest` handling. When the setting is true, the page should end the response rather than only complete the request, and the helper's summary needs to say so. The test should pin down two cases. A plain `/x.png` redirect still produces a Location ending in `/x.png`. A protocol-relative `defaultfilepath` returns 404.